The minimum and maximum margin percentages for the vertical and horizontal ranges in the graphics library are currently treated as fractions (0.1 means 10%). Users naturally set them as whole percentages (10 meaning 10%). With those values the min/max bounds are pushed far outside the rectangle. The settings should be interpreted on a 0–100 scale, so that a value of 10 insets the bound by ten percent of the height or width.

Right now the vertical path sets m_recMin to m_recTop plus m_rect.Height times m_percentMinVertical. It sets m_recMax to m_recBottom minus the height times m_percentMaxVertical. The horizontal path does the same with m_recLeft, m_recRight, the width and the horizontal percents. Each one applies only when the percent is greater than 0. The comment even documents the fractional convention: 0.1 on a height of 102 gives 10.2. If someone sets 10, the offset becomes 1020 units, which puts m_recMin far below the bottom and inverts the range. I'll keep the field semantics as 0–100 and scale by 0.01f inside the computation. The alternative is dividing at the setter, but the fields are meant to hold 0–100, so converting at the point of use keeps the stored value matching what users type. I'll update the comment example to 10 and 20 giving 10.2 and 20.4 on a height of 102.

All four sites need the same scaling, and the horizontal block has to match the vertical one. The "> 0" guards stay as they are. Any defaults, property documentation or callers that currently pass fractions probably need a look and conversion in the other files. A min plus max total above 100 would still cross the bounds, as before. Tests should pin down that min 10 and max 20 on height 102 give offsets of 10.2 and 20.4, that the width case behaves the same way, and that zero leaves the edges untouched.